Several things are lost or misbehave in the main window's design mode. The search fields chosen under 検索項目... are written into the layout file but are gone after the layout is reopened, and so are custom colours picked in the colour dialog. Fields placed by auto-add can come out with duplicate or zero IDs, which breaks anything that tells controls apart by ID. Clicking a control brings up the small ID window, but it takes the keyboard away from the main window, so keys no longer reach it. All three should work, and the tests should hold them in place.

Right now the save path writes SEEK_COLUMNSCOUNT and one RECORDINDEXn group per search entry, but ReadPublicConfig never reads that count back. The comment beside the writer even says so. Opening a saved layout therefore leaves LstSeek_Columns as it was, and the search setup silently drops. Custom colours have the same gap: the saved PUBLIC section gets a CUSTOMERCOLOR node, but nothing on the read side feeds its entries back through AddCutomerColor. The fix belongs in ReadPublicConfig. I will rebuild LstSeek_Columns from the RECORDINDEXn children of SEEKFIELDSINFO, stopping if that node is missing. I will also add each child of CUSTOMERCOLOR, when present, by way of ReadColor. Whether ReadColor accepts the plain Win32 integer form still needs a look.

For auto-add, the panel's AutoAddObject appends new children to mChilds, and they probably keep whatever ID they were created with, often 0 or a repeated value. I will note where the list ended before the call and call RemakeID on every child added after that point. Renumbering all children instead would change IDs that existing controls already have in saved layouts. For focus, ProcMoveOpe_Event_Select shows mCatchIDForm, and that probably activates it. So after the select I will give focus back to the main form, and I will make the ID window owned by the main form so it stays attached to it and does not behave as a separate top-level window.

The search test should do more than confirm that one dialog is shown. In the grid, it should set the second row's col3 to 部分一致 and press OK. It should then check that LstSeek_Columns reads "氏名 =" and "電話 部分一致". After that, it should save the layout, append a COLOR entry for RGB(1,2,3) under CUSTOMERCOLOR, and reopen the file. After the reopen, the same two search entries must be present and GetCustomerColors must contain that colour. Reopening into a form that already holds the columns could hide a missing read, so the reader has to replace the list rather than append to it.

The auto-add test should check that the three placed fields have three distinct IDs and that none of them is "0". The selection test should assert form.ContainsFocus right after the click, before it inspects the ID window, which must still be visible and must still show the clicked control's ID.